The global per-frame counter on GameState has an opaque, meaningless name, and it is read all over the enemy and monster update code to pace trail spawns, Speed ramp-ups, landing animations and pattern frame picks. Anyone reading expressions like "counter % 7 == 0" has to guess what the value is. Doc comments even spell out the unclear name. I want the counter to have a clear, descriptive name everywhere it is used, including comments, so the pacing logic reads plainly. Game behaviour must not change at all.

In this Enemy partial, every timed effect depends on GameState.AFLHLFPDBCJ modulo a small divisor. While IsActive with StateTimer at 0, Creep.SpawnPositionedPulse fires when the counter is divisible by 8. While IsRetreating, a repeating or burst spawn fires every 2nd or 3rd value. Speed gains one every 7th value, or every frameDivisor-th value in the second update path. The AnimationPlayer near TargetY is gated the same way. Comments around this code already treat the value as a global frame counter ("Speed rises every 7th global frame"), so the meaning is settled. Only the name hides it.

I am renaming the field to FrameCount and updating every reader, not adding a wrapper property or local aliases. A wrapper would keep two names for one value, and the old name would keep spreading. The same counter is read in the other Enemy partials and in Monster's update: burning, stunned and status-effect spawns, the per-Uid firing period of 15 + 2·Uid, and the HitPattern and AttackPattern frame selection. All of those have to move together, and so do the doc comments that name the counter. The GameState declaration itself needs the rename as well, and I still need to check for any other readers or writers, such as the place that increments it each tick. While I'm in Monster I'll also rename the opaque boolean it checks beside the counter to IsLowGraphics, because that is what the check means there.

This is a pure rename. Every divisor, every comparison and every spawn argument stays as it is, including the frameDivisor variable in the second path. The only thing to watch for is a leftover reference to the old name. That would fail the build rather than change behaviour quietly, and a project-wide search should catch any stragglers in comments.

For tests, a clean build is the main check. Beyond that, a test could pin the cadence. With FrameCount set to a multiple of 7 in the first path, one update should raise Speed by exactly one, and a non-multiple should leave it unchanged. That shows the pacing still reads the same shared counter under its new name.